The events calendar tool draws the single-player and season events, but it never shows event offers because fetching them does nothing. It should fetch the event offer for every player tier and show each offer on the days it runs. That way designers can see the whole month's schedule.

At present GetAllEventsOffers in ShopOffersManager has an empty body, so it never calls its callback and never fills TotalOffers. The calendar's offer content therefore stays empty. The online manager can ask the server for the active event offer of one tier at a time, so I need one request per value of OnlineOfferDefinition.TierCategory. The results have to be gathered, and the announcement made only once every request has answered. I keep a pending counter and decrement it in each response. When it reaches zero I raise OnEventOfferLoaded and call the callback with the combined success flag. I guard the callback against null because the calendar passes null.

Several tiers can return the same offer, so I skip any offer whose id is already in TotalOffers. A tier with no offer comes back null and is ignored. TotalOffers is cleared first so that repeated loads don't pile up. The calendar's download step must also call this method. A test should serve one offer for the low and medium tiers and none for high. It should then check that the offer appears on a single day and that tapping that day lists it.